When a player opens a scout report, its details view asks the server for the report's details, but those details never arrive with the scouted player's resources and units. The view is left empty, so scouting is pointless. The report's details should come back filled in: the defending troops the target holds and the resource amounts the target has. Then a scout tells the player what they would face and what they could take.

A scouting march already resolves. Once it reaches another player's base, a report mail lands in the Report category. What breaks is the next step. The view raises a GetReportDetailsRequestEvent with the report and its header type, and nothing sets the report's Details from the scouted player's state. I still need to check where that request is handled on the server side and why the scout case goes unanswered. Probably the request never routes to the World, or the response is never built from the target PlayerState.

I want to fill in the details from the target player's actual state when the request arrives. That means their Units for DefendingTroops and their stat values for the resource list. The alternative is to build them into the report when the march resolves, but the view already asks lazily through the request event, and answering that request keeps it the single path. The resource values should come from StatValue on the target, not from the scouting player. Both players can hold the same stat (id 10 here), so mixing them up would go unnoticed unless the two values differ.

The test pins this down. It registers a second player with 7 of unit 101, sends a scout at their base, and advances time by the march duration until one report exists. Then it sends the details request and waits for Details to be non-null. It asserts that UnitAmount is 7 and that the resource entry with WodId 10 equals the target's StatValue(10). The scouting player's stat 10 is set to 100, which makes it distinct from the target's.